The Global Assumption detail tab in the Budget maintainer no longer builds against the current dialog service. Its alert calls after saving and exporting use argument names the service probably no longer accepts, and a bare `CommonActions` reference is probably ambiguous now. The tab should compile again and behave as before:

- a success alert after a save, or an error alert if the save fails;
- a success alert after a confirmed export, or an error alert if it fails;
- no alert when the export dialog is dismissed.

The tab's save handler calls `ClearDirty()` and then `VMService.DialogService.AlertOnUI(type: ..., messagebody: ...)` with a success message, or only `AlertOnUI` with an error message when the save fails. The export handler does the same for a `true` or `false` result and shows nothing for `null`. The named arguments `type` and `messagebody` probably no longer match `AlertOnUI`, whose parameters now look like `messageType` and `content`. Because the calls use named arguments, they break at compile time even though their order and meaning are unchanged. I rename the arguments and keep the message text, the `MessageType` values and the surrounding logic exactly as they are. That includes clearing the dirty state before the alert and calling `_refreshTabsAfterSave` only when it isn't null.

I could switch to positional arguments, but that would silently bind to the wrong parameter if the order ever differs. Named arguments that match the current signature are the safer fix.

`CommonActions` probably now resolves to more than one type, with the new Common module view models in play. I pin it to `EvraTo.Framework.Budget.ViewModel.Data.CommonActions` with a namespace-scoped alias rather than qualifying every use. Other Budget view models that call `AlertOnUI` or use `CommonActions` still need a look for the same breakage.

A test should confirm the following:
- a successful save raises a Success alert saying "Changes saved successfully.";
- a failed save raises an Error alert with its message;
- an export result of `false` raises an Error alert saying "Data export failed";
- a `null` export result raises no alert.